Several handlers in this form use local variable names that describe the wrong thing. A fresh dialog result is called "previous", a single dragged tree node is called "items", a node is called "value", and a DMX channel is called "_knx". Whoever reads the drag-and-drop checks or the "add group address" flows has to stop and work out what each variable really holds. These locals should be named for what they hold, so the code is easier to review and change. Nothing the user sees should change.

Right now the three handlers that add a middle group or a sub group each call ShowDialog on the new-group-address form. They store the result in a local called _previousDialogResult and then compare it with DialogResult.OK. That value is not a previous result. It is the result of the dialog that just closed, so the name suggests some earlier state that does not exist. In treeViewDmx_DragOver and treeViewDmx_DragDrop, the dragged object is pulled out with e.Data.GetData(typeof(TreeNode)) into a variable called items. It is a single TreeNode whose Tag is then checked for SubGroup, so a plural name is wrong. In the channel redirect inside DragOver, destNode.FirstNode is held in _firstValue although it is a node. In the INT1 check, the loop over _dmxGruppe.liKanal names each DMXKanal _knx and then reads _knx.knxObject.Type. That makes it look as if the loop runs over KNX objects and not over channels.

Nothing here is broken at runtime. The problem is that the names work against the reader. This matters most in DragOver, where several early returns decide whether a drop is refused. There, knowing that the tested object is the dragged node and not a collection makes the guard conditions much easier to follow.

I will rename each local to say what it holds: _dialogResult, dragNode, _firstNode and _kanal. I will not restructure the handlers. I could pull the duplicated "show dialog, check OK, recompute section" block into a shared helper. But the three copies differ in their masks (0x7800 twice, 0x7F00 once) and in their events (AddMiddleGroup versus AddSubGroup). Merging them would be a behavioural refactor, and it would hide the naming fix inside it. Each method's control flow, conditions and masks stay exactly as they are. Only the identifiers move.

Before renaming, I need to make sure no new name collides with a local or field already in scope in the same method. For example, I have to confirm that no other dragNode, _firstNode, _dialogResult or _kanal exists in those methods. Otherwise C# would reject the shadowing, or a field could be silently hidden. _kanal deserves a look next to the _dmxKanal local used in DragOver. They are in different methods, but I want the naming to stay consistent with it. Comments that mention the old names also have to be updated so they do not point at identifiers that no longer exist.

The same kind of cleanup belongs in the neighbouring files, so the whole codebase reads the same way. In the DMX tree helper, the TreeNode parameter of AddToTreeView becomes _tnKNXObject, the loop over group children becomes tnChannel, and the absolute channel number becomes DMXKanalNr to match DMXCheckItem.DMXKanalNr. In the KNX tree code, Update and UpdateKNXAddrs get names like _tn, _tnMain, _tnMiddle, _tnSub, _sgnode and _mignode in place of tnString and _tntsug or _tnotsug. In the template loader, the result of Directory.GetFiles is renamed from Dirs and strDir to file names. These are local or private names, so no callers outside should need changes, but a full build confirms that.

A test does not need to cover the new names. It should confirm that behaviour is identical. Dragging a SubGroup node onto a KNX object node, or onto a channel whose first child is a KNX object, is still accepted. Dragging anything whose Tag is not a SubGroup is still refused with DragDropEffects.None. Confirming the add dialogs with OK still stores the remembered section from the same masks. Cancelling them still stores nothing. A group where every channel is of type Wert, and also an empty group, still produces an INT1 channel.